Two weapon problems need fixing. After a bot dies and a replacement spawns, pressing Tab can leave the HUD with no current target instead of moving to the new bot. Firing the laser at open sky should not leave a "Spark" object behind. Targeting must keep working across bot respawns, and the laser should only spark where it actually hits something.

In TargetAcquisition, the list of targets is reloaded in SwitchTargets only when the number of objects tagged "targets" differs from the cached length. When a bot is killed and another spawns from spawnSpot2, the count stays the same. The cached array then still holds the destroyed bot, and Tab can land on that null entry. There is a second gap at start. HUD is fetched only when targets exist, and targetList stays null when there are none, so a later Tab throws. I could reload the list on every Tab. The refresh check already exists, though, so I keep it and add one more trigger: reload when any cached entry is null. I also initialise targetList to an empty array and fetch HUD without condition in Start.

For the spark, the laser probably creates one at the beam's end even when the raycast hits nothing. That path still needs a look. In the tests, the Tab test should wrap through all targets, damage the chest by 80 to kill the bot, let a frame pass, press Tab, and check that currentTarget is not null. The laser test should strafe right with D for 60 frames, hold Mouse1 for 2 frames, and check that no "Spark" object exists. The enemy tests now hold both fire buttons to kill a bot, so chest kills probably take more damage than before. The homing-missile test should therefore hold Mouse1 as well, so its timing still works.